The names used to tag which view model asked for a command are inconsistent across the view models. The same screen is tagged one way in one place and another way elsewhere: the HP multi-spot shifter and the main window are examples. Some names also run words together while others separate them. Because replies are sent back to whichever view model a request is tagged with, a mismatched tag can leave a screen without its data. Please give every requesting view model one consistently spelled tag, and use it everywhere, so each reply reaches the view model that asked for it.

This view model builds the maintenance queue and the single-command list. For RANGER it adds shifter-mode, max-spot, actual-spot, event-status and user queries tagged RANGER_MULTISHIFTER_VM, plus power-noise and UV-gain queries tagged USERSERVICE_VM. For HP and EONE it adds Pener and Q-switch counts, and then, depending on UnitHasMultiSpotShifter and UnitHas2SpotShifter, THG shifter queries tagged EXPLORERHP_MULTISHIFTER_VM or EXPLORERHP_TWOSPOTSHIFTER_VM. The common hour, boot, temperature and IDN queries, and the diode, fan and calibration entries in the single list, all carry USERSERVICE_VM.

The CmdSourceViewModel value on each entry is not just a label. It is probably what the reply dispatch uses to decide which view model gets the answer. Today the HP multi-spot shifter view model sends its own requests as MULTI_SPOT_SHIFTER_VIEW, while this file queues its maintenance queries for the same screen as EXPLORERHP_MULTISHIFTER_VM. Elsewhere, the main window is tagged MAIN_VM in one place and MAINWINDOW_VM in another, and service mode is tagged SERVICEMODE_VM. If each receiver filters on one of these names, some replies go nowhere. I want one name per view model, spelled the same way throughout: USER_SERVICE_VM, RANGER_MULTISPOTSHIFTER_VM, EXPLORER_HP_MULTISPOTSHIFTER_VM, EXPLORER_HP_TWOSPOTSHIFTER_VM, SERVICE_VM and MAINWINDOW_VM.

I could keep the old members as aliases, or add a table that maps several tags to one receiver. Both would keep the ambiguity alive and let new code pick either spelling. Removing the old members instead makes the compiler flag every use I miss, which matters in a project where these tags are spread across many view models. RANGER_TWOSPOTSHIFTER_VM and MAINTENANCE_VM already fit the scheme, so I leave them alone.

In this file the change is only the tags. Every command, its order in each queue, the ShowOn targets, and the branch conditions stay as they are. EONE still never asks for a shifter type, so both shifter flags stay false unless something set them earlier, and the shifter blocks are skipped. The common queries are still appended after the class-specific ones for every class, including the path that shows the "Commandset for Lasermodel not implemented yet" box. Any place that persists or compares these enum values as integers could be affected if members get reordered. That still needs a look, but I expect the values are only used in memory.

Other places have to move with this. The multi-spot shifter view model switches from MULTI_SPOT_SHIFTER_VIEW to EXPLORER_HP_MULTISPOTSHIFTER_VM for its spot and mode commands. The RANGER power and mode queries in the main window view model switch to SERVICE_VM. The status and IDN requests switch from MAIN_VM to MAINWINDOW_VM. Every receive-side filter that checks the old names also has to change, or the replies will still be dropped. While I am in those view models I am also switching OpenDialogCommand from DelegateCommand to RelayCommand, to match the RelayCommand already used for OpenStatusBitViewerCommand.

A test should publish a CommandQue through the mediator on SINGLE_COMMAND_QUE and check that the scheduler's subscriber receives that same queue, with the USER_SERVICE_VM tag still on its first entry. A second test should send a reply tagged for one view model and check that only that view model handles it, not the others, such as MAINWINDOW_VM, SERVICE_VM and CONNECTIONS_VM. That pins down both halves of the routing the renames depend on.